An expression's Calculate method does nothing useful today: it returns whatever Value already holds and never evaluates its entries. Expressions built from variables, numbers, '+'/'-' operators and a '/' delimiter need to produce their actual value, the numerator's terms divided by the denominator's, the way FormulaView draws them. An undefined expression should report an error.

Right now the virtual Calculate in this base class just returns Value, so any expression that is not overridden never gets computed. The entry list from GetExpressionEntryList already carries everything needed. An opDelimiter marks the division. opOperator carries '+' or '-'. The other entries are either opNumber, read through fValue, or a variable, read through Exp.Value. I will walk the entries and keep two running sums, numerator and denominator. The sign applies to the next term only, and it resets after each term and at the delimiter. If there is no delimiter, the result is the plain sum. I store the result through AssignFixedValue rather than writing to Value directly, and then return Value.

If the entry list is null, I set ExpressionIsNotDefined, set Value to 0 and return that. A zero denominator gives infinity or NaN under double rules. I leave that alone for now. Tests should pin down a plain sum, subtraction, a fraction with terms on both sides, and the null-entries error.